The protected constructor of NotificationSystemData, like its Toast and Mail siblings, gives its optional storage type and object state parameters raw numeric defaults: 0 and a cast of 2. Readers cannot tell what these mean. The defaults should read as named values, with unchanged behavior.

Today the constructor defaults storageType to 0 and state to (Engine.Common.Interfaces.ObjectState)2, then forwards both unchanged to the CoreObject base. The literals are valid C# but say nothing about intent, and a casted integer would quietly change meaning if the enum were ever reordered. I'll spell them as CoreObjectStorageType.InMemory and ObjectState.Undefined. Before I do, I need to confirm that InMemory really is 0 and Undefined really is 2. Otherwise this stops being a pure readability change and alters the state every caller gets by default. Optional parameter defaults are baked into call sites at compile time, so callers in other assemblies only see the new values once they are recompiled.

I'll apply the same spelling to ToastNotificationSystemData and MailNotificationSystemData so the three stay consistent. The Mail constructor's summary still describes the defaults as storage type 0 and object state 2, so that comment probably wants rewording to match. While I'm in this namespace, I'll drop the redundant ICoreObject and IModelRegistry casts in NotificationSystem's base call, provided they resolve to the same overload. A test should construct each data class without the optional arguments and assert it ends up with the same storage type and state as before.